WorldTouch is hard to read. GetBool stores a throwaway temporary, and the ground-touch handler names a local "Scene", which reads like a Unity scene but actually holds the "_Main" GameObject. This confuses anyone maintaining the level-fail path. The code should read clearly and behave exactly as it does now.

GetBool reads PlayerPrefs.GetInt(name) into a temporary and returns true only when the value is 1. The ground-contact branch first detaches the box by clearing transform.parent. It then finds "_Main", and when not in FreeMode, with FailLevelOnTouch set and the object found, it calls FailLevel("Box hit the ground!") on its MissionControl component. The problem is only naming. "Scene" suggests a UnityEngine scene, and "MC" tells the reader nothing. I'll rename them to MissionObject and Mission and inline the temporary. I'm keeping the explicit return-true/return-false shape instead of collapsing it to a single comparison, to keep this change small.

The behaviour has to stay identical. The parent is still cleared before the fail check, so the box still drops in free mode. The null check on the found object stays. GetComponent can still return null if "_Main" has no MissionControl, and I'm not changing that here. There is no new logic to test, so a quick play check that touching the ground still fails the level is enough.